The stations list form sets and checks the container station type as TipoPostazioneLegacy.CONTENITORE, but the enum name used across the other station-list forms is POSTAZIONE_CONTENITORE. This form should use the same name. That way container stations are classified consistently and shown with the container icon in the grid, in step with the rest of the project.

When a row is loaded, this form sets OggettoPostazione.TipoPostazione to TipoPostazioneLegacy.POSTAZIONE if SwContenitore is False. Otherwise it sets it to TipoPostazioneLegacy.CONTENITORE. Later, the grid cell's Select Case picks IMMAGINE_POSTAZIONE or IMMAGINE_POSTAZIONE_CONTENITORE from that value. The sibling forms are moving their container member to TipoPostazioneLegacy.POSTAZIONE_CONTENITORE. So this form's CONTENITORE refers to a name that probably no longer exists, or at least no longer matches what the rest of the code uses.

I'll rename the member in both places, the assignment and the Case, and nothing else. Both places have to change together. If only one does, container rows drop out of the Select Case and get no image, because there is no Case Else. The POSTAZIONE branch stays as it is. I should still check the enum definition to confirm POSTAZIONE_CONTENITORE exists under TipoPostazioneLegacy. A test should load a station with SwContenitore true and check that it gets POSTAZIONE_CONTENITORE and the container icon. It should also check that a station with SwContenitore false still gets POSTAZIONE and the plain station icon.